The view models carry `using` directives for namespaces they no longer touch, such as BLE managers, translators and notification handlers. Their navigation message names also exist only as scattered string literals. I want these cleaned up so dependencies read honestly and message names cannot silently drift.

Today WelcomeViewModel imports CynoTix.Services.Managers.BLE.WinnerHealth, the Ellisys BLE namespace, CynoTix.Services.NotificationHandlers and BelriTro.Services.Translator. Nothing in the class appears to need them. They make the welcome screen look coupled to Bluetooth and translation code, and they keep those namespaces pinned as dependencies. I drop them and keep the imports the class does use, such as System.Net, System.Net.Http and BelriTro.Services.Messaging. I have to confirm it still compiles, because an extension method or attribute could be the hidden reason an import was there.

The class also probably sends a navigation message by a literal name that a page listens for. I give it a public constant, NavigateNext, built with nameof so its value matches its name. Sender and subscriber can then share one symbol instead of two hand-typed strings. This follows the pattern used for UserConfigViewModel and WorkoutsRealTimeMonitorViewModel. Any subscriber still using the raw literal needs a look, so it switches to the constant. A check should pin that the constant's value is exactly "NavigateNext", so existing subscribers keep matching.